When a command run from a toolbar button, menu item, button or other control throws, the exception goes nowhere useful. The click handlers are async void, so nothing catches it. Only one host passes failures to the command manager's exception handler today. Every control that runs a command should report failures the same way, so users see the error.

In this file the click handler checks `_command.AsynchronousExecution`. It then either awaits `ExecuteAsync(CommandSource.Control)` or calls `Execute` directly, and the drop-down menu handler does the same with `menuItem.Tag` as the argument. Neither has a try/catch. Because they are async void, an exception reaches no caller and is probably raised on the synchronization context, where it can crash the app. One menu host already wraps this same branch in a try/catch that calls `CommandManager.ExceptionHandler` and rethrows if the handler declines. The other hosts repeat the branch without that protection.

Adding the catch to each host would only grow the copies. Instead I'll move the branch and the catch into one `CommandHelper.ExecuteAsync(command, source, params arguments)` and call it from every host. This file then keeps its guard checks and comments and passes `CommandSource.Control`. With no argument, `params` passes an empty array where the old code passed none. I need to confirm `ICommand.Execute` and `ExecuteAsync` treat that the same. A test should throw from both a synchronous and an asynchronous command and check that the handler receives it, and that it rethrows when the handler returns false.